The item list's capacity of 250 is hard-coded throughout the engine: in the array allocation and in dozens of loops across many classes that scan item slots, one of them written as "<= 249". To change the capacity today, someone has to find and edit every literal by hand, and missing one would quietly skip slots or index past the end of the array. I want the capacity defined in one place, so that the allocation and every full-list scan follow it automatically. Behaviour at the current size must stay exactly as it is now.

Right now the constructor allocates m_ItemList as a Base_Items array of 250, and a comment next to it admits that every loop in the class assumes that count. Each scan uses the same literal as its upper bound: DrawAllItemsOverdraw, DrawUnderdraw, Draw3D, Draw3D_OverDraw, DrawAllItems, CGI_ReInitStatic, CGI_EmptyNonStaticItems, the pause and unpause helpers, the main update loop, and the three SetItem variants. Many other classes do the same when they call Base_Items.GetItem or GetItem to find players, triggers, maps, zones or 3D shapes. One of them, GetAnyPlayerStandingOn, writes the bound as "i <= 249". That covers the same slots, but a search for 250 would not find it.

The problem is not a bug at today's size. The array length and the loop bounds are separate facts that only agree by convention. If the allocation changes and a loop does not, the loop either misses slots or walks past the end of the array. So I want one named value that the allocation and all the loops read from.

I will use ENGINE.CONST.MAX_ITEMS with a value of 250, and write every use as (int)ENGINE.CONST.MAX_ITEMS. The cast is there because that member is probably not already an int, and I still need to confirm how CONST is declared and that MAX_ITEMS exists with the right value. The code offers another route: loop to m_ItemList.Length. That works inside this class, but most of the callers elsewhere only reach slots through the static GetItem or through GetGameCode().GetItem and cannot see the array. A shared constant works the same way everywhere, and it also sizes the allocation. I will rewrite the constructor comment to name the constant rather than tell readers to hunt for literals. I will change "<= 249" to the same "< MAX_ITEMS" form so all the scans read alike.

Some literals are not capacity and should stay as they are. SetItem starts at 1, SetItemLower at 50 and SetItemSecondHalf at 125. Those are starting offsets for slot ranges, so I will only change their upper bounds. It is worth noting for later that 125 is exactly half of 250. If the capacity ever changes, "second half" will stop meaning half unless that offset is revisited. FindEmptyIDAfter starts at _index + 1, which I also leave alone. The "< 250 for score board" comment on the update loop and several doc comments that say "first 250 slots" will still mention the number. That is accurate for now, but they could drift.

The sweep covers more than this class. The Update overrides in several item classes, TestZones, GetFirstPlayer, GetPlayerStandingOnBrick, FindPathUnderMe, FindEmptyIDAfter, GetCurrentMap3D, GetOverLayBorder, the trigger-clearing loop, the EVENT_ helpers, the 3D shape readiness and level-completed loops, and the player-in and bullet-in updates all need the same replacement. Some further files probably hold literals too, so I should search for both 250 and 249 across the project before I call this done.

A test should check that the item array's length equals the constant, and that a full-list scan visits index MAX_ITEMS - 1 without going past it. It should also show that SetItem, SetItemLower and SetItemSecondHalf still hand out the same slot ranges as before. Because the value stays at 250, the draw, update and pause routines should behave exactly as they do today.